The header comment on this partial ExportViewModel class still points readers to sibling partial files by numeric suffixes (.2, .4, .5, .6, .8). Those numbered names no longer say anything about what the files hold, so anyone following the comment has to hunt for the right file. The comment should refer to the sibling files by their descriptive names, so it points straight at the right code.

This partial ExportViewModel file opens with a comment explaining that another product's members were moved here. It says where each came from: CreateSummaryMasterDetailAsync from the ".2" file, ExportToCSV from ".4", and DisposeAsync from ".8". It also says that this product instead uses CreateGroupedMasterDetailChildrenAsync in ".5" and ExportToCSVAsync in ".6". The sibling partial files are being given descriptive names, so these numeric references go stale. My mapping is .2 to ExportViewModel.ParameterHierarchy.cs, .4 to ExportViewModel.Commands.cs, .8 to ExportViewModel.DataLoad.cs, .5 to ExportViewModel.GroupedRows.cs and .6 to ExportViewModel.CsvExport.cs.

I'm only editing the comment text. The listed member names (ParamType, AnswerVisibility, _exportState, BuildExtraction, Tools.getHashCode and the rest) stay as they are. The class body and the CreateSummaryMasterDetailAsync signature don't change. There's nothing to test beyond the build still passing. The main risk is a wrong mapping, so I still need to check that each named file really holds the member the comment attributes to it. I also need to check that other partial files with similar cross-reference comments get the same renaming, so the references stay consistent across the class.